PK matching does not work in the hosted game today. The host runs only the 3v3 match server at each served server's shifted B[1], so nothing answers PKMatchClient's connections, which arrive through the boss group's front at B[3]. PK invitations need somewhere to be matched into a battle room.

Today the team group setup starts one MatchServer.Server per served server, each bound to loopback at Run.PortOf(s.B[1]). Those servers open rooms on Run.Battle, and Frame updates them. That covers Lenus and 3v3 only. PKMatchClient connects through B[3], which belongs to the boss group's front. No PK match server exists, so those connections have nowhere to go. I won't claim a second fixed port per server, because B[3] is already taken by the boss front. Instead I'll start one more MatchServer.Server on port 0, so the OS picks a free port. I'll add it to matches so Frame updates it, and store its Port in Boss.XNet so the boss front can pass PK connections on to it.

This server sits outside the per-server loop, so it is shared across all served servers. I need to check that Boss reads XNet only after this setup has run. The match server now pairs players by the invitation's confirmKey, and that logic lives elsewhere. A test should pin down that the two players with the same key land in one room of PKDunID, and that a player with another key keeps waiting.